Under Mono, opening this form can crash or misbehave during its Load handler. The deferred file load meant for the UI thread can end up running on a background thread. The file should still load on the UI thread, after Load returns, on both .NET and Mono.

Right now the Load handler clears the placeholder node from cosemTreeBase. It then starts a new Thread whose only job is to call Invoke with a MethodInvoker wrapping LoadFile. On .NET that marshals LoadFile to the UI thread, and it runs once Load has returned. Under Mono, though, the control probably doesn't know its owning thread yet while Load is still running. So Invoke called from the new thread can run LoadFile right there on that worker thread. That puts tree and control access on the wrong thread.

The extra thread does nothing except defer the call. I'll drop it and call BeginInvoke directly from the Load handler, which is already on the UI thread. BeginInvoke queues LoadFile and returns at once, so LoadFile still runs after Load finishes and still on the UI thread. It also avoids creating a thread each time the form loads. The comment needs rewording to explain the Mono reason.

A test should check that LoadFile runs on the UI thread and only after Load completes. It should also check that the root added by AddToTree ends up as Nodes[0].